When a cargo recipient's name is applied to an OTPR and no recipient client exists yet, the existing client list is thrown away. Any other clients, such as a sender, are lost. The new entry also has no recipient type, so it is never found as the recipient later. The fix should keep the existing clients and add a correctly typed recipient.

Right now, when GetClient(otpr, OTPR_CLIENT_TYPE.RECEPIENT) returns null, the code replaces otpr.CLIENTS with a fresh list. It adds one default OTPR_CLIENT_v1_11 and writes representative_pib onto it. Two things go wrong. The replaced list loses every client that was already there. The new client's type is never set, so the next GetClient lookup for the recipient probably still fails. That would keep rebuilding the list, and the output carries an untyped client.

I'll only create the list when CLIENTS is null, and otherwise append to it. I'll build the client on its own, set its type with OTPR_CLIENT_TYPE.RECEPIENT.ToString("D"), add it, and then set representative_pib as before. I still need to confirm that "D" matches how GetClient compares the type; it probably compares against the numeric string. Tests should cover three cases: a null list, a list holding only another client type (both must remain), and a repeated call that finds the same recipient instead of adding a second one.